The load tester's use cases still ask the service whether the prescription register (RF) is available through a dedicated RF service call. That no longer matches how the client gets this information. The availability flag now comes back as part of the general configuration parameters, and the load tests should drive the same calls a real client makes. The open-patient-and-renew-prescriptions use case should take RF availability from the configuration so the generated load stays representative.

Today UseCaseOpenPatientAndRenewPrescriptions takes an IWcfRfService in its constructor. In Initialize it calls rfService.IsRfAvailable() once and caches the result in isRfAvailable before initializing its operations. The use case probably uses that flag later to decide whether RF-dependent steps run. The inbox use case makes the same separate IsRfAvailable call. Both therefore hit an endpoint the real client no longer uses in that form. The information now lives on the object returned by the configuration service's GetAllConfigurationParameters, which exposes IsRfAvailable.

I'll swap the injected dependency for IWcfConfigurationService and set isRfAvailable from GetAllConfigurationParameters().IsRfAvailable. I could keep the RF service alongside it, but that would keep issuing a call the client doesn't make and skew the load profile. Replacing it outright is cleaner. It stays in Initialize and runs once, as before, so how the flag is used later does not change. I should check what GetAllConfigurationParameters does on failure, since a null result would now throw where the old call returned a bool.

UseCaseStartInbox needs the same dependency swap, calling GetAllConfigurationParameters in Run. Its GetUsersByRole call also now takes a list of roles. Whatever wires up these use cases, probably a DI registration, must provide IWcfConfigurationService. If nothing else depends on IWcfRfService, its registration may go. A test should show that Initialize sets isRfAvailable from the configuration's IsRfAvailable for both true and false. It should also show that the configuration service is called once per Initialize.